In the PRILENOR outbound endpoints, building the displayed quantity for serials fails when UOM conversion is enabled for the company but a serial has no unit of measure linked. One serial without a UOM should not break the whole response. For such serials the displayed quantity should be the raw quantity, formatted as usual.

Two projections in the outbound controller build DisplayQty the same way. When _userService.GetUserCompany().EnableUOMConversion is true, they divide the quantity by a_item_serial.a_item_uom.Multiplier, and otherwise they format Qty as is. The conversion branch reads a_item_uom without checking it, so a serial whose UOM navigation is null probably throws a null reference during materialization, or fails however the query provider handles it. A serial without an ItemUomId is plausible data, so this path is reachable. I could filter those serials out, but that would drop real stock from the listing. The smallest fix is to treat a missing UOM as "no conversion". I'll extend each ternary condition with a null check on a_item_serial.a_item_uom so it falls back to the plain quantity.

Both sites need it: the one using x.Qty and the later one using serial.Qty. Tests should cover conversion enabled with a null UOM, where DisplayQty equals the formatted Qty, and conversion enabled with a UOM, where it still divides by Multiplier. A zero Multiplier is a separate problem that this check doesn't address and that still needs a look.